The event IDE definitions build ParameterValidationParameters with named arguments that no longer match its constructor. They use validatesIfVariable/validationTypes in some places, allowFlows/options in others, and required/embeddedVariables elsewhere. These files no longer compile against the current validation type. Bring every caller in line with the constructor's real signature, keeping the same variable suffix restrictions for each field.

In this CreateFile definition, Path, FileName and Extension each pass a ParameterValidationParameters built with validatesIfVariable: true, and the first two also pass validationTypes carrying "_folderPath" or "_file". Other event definitions use different invented names for the same slots, such as allowFlows, options, required and embeddedVariables. That suggests the constructor changed and the callers drifted. The name I can rely on now is suffixes. I'll pass the leading boolean positionally, since its parameter name has clearly varied, and keep suffixes named so the list lands in the right slot.

Extension keeps only the boolean because it had no suffix list before. The Overwrite and CreatePath ParameterTemplate entries don't take a validation argument, so they stay as they are. The same rewrite has to happen in CopyFile, CompressFiles, the folder events and DeleteFiles. DeleteFiles also has ParameterGroup and ParameterGroupLeaf named arguments that need fixing. Any callers elsewhere probably still need a look. A test should check that each field still ends up with its original suffix list and boolean flag.